When an agent, hub service or program connects to the journal service, it sends a trace request that only says who it is. The journal service treats that request type as unrecognized and raises an error, so a routine connection looks like a failure. These sender-only requests should be accepted quietly. Request types the service really does not know should still be refused.

In the journal's request handler, the switch over RequestTrace.RequestTypes only knows trace actions, such as the TraceDumpWrap cases. Anything else falls to the default branch, which throws an ApplicationException with "Unrecognized Request Type=". A client's first request on connecting names only its sender: FromHubService, FromAgent or FromProgram. So it lands in that default and fails, even though the sender was probably already logged earlier in the handler. I add an empty case for those three types, with a comment. I keep the default throw as it is rather than loosening it, because genuinely unknown types should still be reported.

The test needs a real SPIFileJrnl. I build an SPIComConfig on a temp file with a local TCP service config on a port I get by briefly binding a loopback listener, so the service has an endpoint it can use. It should pin two things. A FromAgent request with a RequestorMachine returns null from ExecuteRequest, meaning no error. A type that is still unhandled, such as RequestStatsData, returns a non-null result, which probably carries the error. That second check shows the default branch still refuses unknown types.